Running AeccSetFeatureElevCorridor should bring every affected surface up to date: the corridor, the TIN surface built from it, and every surface that pastes that one. This can fail when the drawing also has a TIN surface that pastes a grid surface and comes before the others. The search for surfaces that paste the rebuilt one can then break with an InvalidCastException and leave later pasting surfaces, such as 51, out of date. Mixed grid and TIN drawings are common, so the rebuild has to get past such surfaces.

The test helper Run copies p010.xml, feeds the typed commands to HostSession followed by OSMODE 0, SAVE and QUIT, then reloads the saved drawing to check attributes such as IsOutOfDate. p010 has no grid surfaces, so the current tests never reach a surface whose pasted source is not a TIN surface. My guess is that the code walking the drawing for surfaces that paste surface 50 treats every PasteSurface source as a TIN surface, or casts it to one. A grid source would then throw before the walk reaches 51. I still need to check the command code to confirm where the cast happens.

To reproduce this I need to put extra entities into the drawing without adding another fixture file. I'll add a Run overload that takes an array of XElements and inserts them at the start of the copied drawing's root before the session runs. Putting them first matters: the walk has to meet the grid-pasting surface before it reaches 51, otherwise the bug never triggers. The existing params-only Run will call the new overload with null, so every current test keeps its behaviour and no call site changes. A separate fixture would have worked too, but it would copy most of p010 just to add two elements.

The new test adds GridSurface 53 and TinSurface 54, which pastes 53. It then sets OSMODE 9 and runs AeccSetFeatureElevCorridor over -10,0 to 40,0 with elevation 2. It checks two things: the output contains no InvalidCastException, and 51 has no IsOutOfDate attribute afterwards. Together these show the search gets past the grid case and still rebuilds the pasting surfaces beyond it.